The end-user survey page currently shows and saves the survey for whatever request id it is given, even when another user raised that request. End users should only see and answer surveys for their own requests. Requests by anyone else, or with unknown ids, should get nothing.

EUserSurveyInfo loads its values with LoadVal and then builds and saves the survey for the value of sys_request_id. Nothing checks that the request belongs to the logged-in end user in Session["User"]. RequestDA already has GetReqById, which returns a DataSet for the request, and its row carries sys_eusername. So I am adding a small static helper next to it in RequestDA, IsEUserReq, rather than repeating the lookup and comparison inside the page. That keeps the ownership rule in the data layer, where other end-user pages could reuse it.

The helper has to return false unless a dataset, a table and a row all exist. That covers an unknown id and a non-numeric one, though I still need to check how GetReqById behaves with non-numeric input. Names are compared after ToLower, so a difference in case alone does not block the owner. In the page, the check runs right after LoadVal. On failure it calls Response.End and returns, so nothing is rendered or saved.

Tests should cover these cases. The owner sees the survey, and the owner also passes when the name differs only in case. Another user's request ends the response. A missing id and a non-numeric id are both refused.